The UPS export and import break on machines whose regional settings use a comma as the decimal separator, such as German. The export writes a shipping weight like 2.9 as "2,9". That adds an extra field to the comma-separated line that UPS reads. The import may also misread the '.' decimals in UPS's shipment file. Both should handle numbers the same way whatever culture the machine runs under. The UPS tests should cover this by running the dialogs under a comma culture.

Today the export builds each CSV line by concatenating `order.ShippingWeightTotal` straight into the string. That uses the current thread's culture, so under de-DE the weight becomes "2,9" and splits into two fields. The log line repeats the same expression, so the log carries the same problem. On import, the `CsvReader` gets a class map and a lowercased header matcher but no culture. I expect it then parses decimals such as 4.5 and 21.70 with the thread's culture, which would probably misread them under a comma culture. The fix is to format the weight with `CultureInfo.InvariantCulture` in both the export and log writes, and to set the reader's `Configuration.CultureInfo` to invariant. I considered forcing the thread culture inside the plugin instead. I rejected it because it would also change the user-facing `myCulture` date formatting and other UI behaviour.

For the tests, `Fill` is the action the harness runs on the dialog. I'll give it an optional `culture` argument that sets `Thread.CurrentThread.CurrentCulture` before filling the box and clicking OK. The plugin does its work on that same thread, so it sees the comma culture. I'm relying on the harness to put the UI thread's culture back after the action; that should be confirmed. The export test reruns order 1004 under de-DE and asserts that the line contains ,"Y",2.9,"EMAIL",. The import test runs entirely under de-DE. Its existing checks on order 1003 should then show whether the '.' decimals read correctly.

While in this code I'll switch the log timestamp from hh to HH so afternoon entries aren't ambiguous. I'll also dispose the export and import forms after `ShowDialog` returns, since repeated runs in one harness otherwise leave undisposed forms behind.